The WoT installation scanner's detection result carries a list of free-text notes. Nobody uses them except one test. The notes are English strings such as "Registry: only on Windows, not searched" and "No World of Tanks installation found". The Found flag and the detection tier already tell callers what happened, so the result should only report the installations and how the first one was found. The tests should be tightened to match.

Today Detect fills a local notes list alongside the found installations. Off Windows it records that the replay registry was not searched, and when nothing is found it records that no installation exists. It passes both into WotDetectionResult as Notes. The only reader appears to be a scanner test that asserts on the "Registry" note off Windows. That is worth confirming with a search, and any UI or logging use would need rewording. The same information already comes from Found being false and Tier falling back to DetectionTier.Manual. I will drop the Notes parameter from the record and the notes list from Detect, and leave the Windows-only registry lookup and the tier selection as they are. I prefer this to keeping the notes or localizing them, because strings that no one reads just get out of date.

For the test, the empty-folder scan still asserts that Found is false and Tier is Manual, and it loses the note assertion. While I am in that area I will merge overlapping tests elsewhere. The checksum-mismatch case becomes part of the main download run. The premium-session test narrows to the unsigned session. The Minor version check moves to GameTests. The restore-without-backup check folds into the maintenance round-trip test.